The pony stats screen can crash when a scroll ends with no page centred. In that case the selection telemetry still reads the centred page's pony id. The screen should simply skip the telemetry event when nothing is centred. Separately, the controller should be handed the ordered pony list directly rather than through a wrapped read-only view.

In the "ScrollEnded" handler I take m_ScrollItemController.CentredStatPage and immediately call Telemetry.Pony_Stats_Selected with centredStatPage.PonyId.Value. The very next statement already guards with a null check on centredStatPage before touching Progression, which shows the centred page can be null. The telemetry call is the one place that dereferences it without that guard. I'll put the same Unity-style null comparison, via the (Object) cast, in front of the telemetry call. That keeps the existing progression block unchanged. I'm not restructuring into one shared if block, so the diff stays small and the progression condition stays exactly as it is. A test should end a scroll with no centred page and expect no exception and no telemetry event.

In initialization I currently pass m_OrderedPonies.AsReadOnly(), cast to IReadOnlyList, into Initialize. I'll pass m_OrderedPonies itself. This probably only works if Initialize's parameter type accepts the list as-is, so that needs a look alongside. Default pony selection via the "PonyID" parameter is unaffected.